Stats raised shortly before the player pauses or quits can be lost. They wait in a queue that is sent once a minute. Stats queued at startup are dropped because they are sent before sign-in. The server should get these stats promptly, including the last ones before quitting.

Right now TG_WebService only relies on TG_Stats, which flushes its queue once a minute. Anything changed since the last batch waits up to that minute. If the game pauses first, the change waits past the pause, and if it quits first, the change never reaches the server. Stats queued at startup fare no better: they go out before sign-in and are dropped, so they only come back when something sets them again. A cloud save already happens on pause or quit, so SaveToCloud is a natural point to call TG_Services.Stats.ForceSendStats(). That avoids inventing a separate quit hook. Startup needs its own fix. Right after onProfileLoaded I call ProfileManager.SendVitalStats() so the values dropped before sign-in are queued again.

The test host's quit runs only one frame after pausing, which may not be enough for the save and stats requests to finish. It should keep running frames while requests are pending, with a bound so a dead service can't hang the exit. For tests, I want two checks. First, a stat set just before quit reaches the server. Second, after a restart, values that come only from the save, such as total_time_warps, arrive within a minute.